Three things in the synchronous game are wrong and have no tests. From the second turn on, the points hint a guesser sees at the start of a turn shows a lower value instead of the full time bonus. On the ending screen, players are not shown in their own colours. It is also not checked that the word to draw is visible only to the player drawing it. Each turn should open with the full "Guess for … points!" value, every player on the ending screen should keep their own colour, and only the drawer should see the word.

The round manager's turn setup calls SyncPossibleScores before it starts the ReduceTimeBonus coroutine. The existing scoring test only reads the points text after "wait 10", where it expects "Guess for 10 points!". Nothing looks at the value at the start of a turn. My guess is that ReduceTimeBonus resets the bonus to its full value as soon as it starts, before it first yields. If so, syncing before that sends whatever the previous turn left behind. The first turn looks right and later turns don't. I will move SyncPossibleScores to after StartCoroutine(ReduceTimeBonus()), so the synced value is the reset one. That is easier than resetting the bonus in two places.

In the test, I'll show SyncDGPlayer.SyncLocalPlayer.InfoSection.PointsText.text at the top of every turn. I'll assert that "PointsText.text: Guess for 11 points!" appears exactly three times, once per turn. An exact count matters. A single Contains would pass even if only the first turn were right, and that is exactly the case the bug hides.

For the ending screen, the ending code builds EndingScreen.EndingPlayerInfo with Nick, Type and Trophies, but not Color. I'll add Color = p.Color. How the ending screen applies that colour to each row's Nick still needs a look. After the final "texts", the test will show EndingPlayer.0 through EndingPlayer.3 Nick.color. It will then assert four distinct values. This relies on the four players having different colours, which should be true in this setup. If every Nick.color came out as one default, the test would catch it.

For the word's visibility, the empty-own-word test will show DrawModule.IsDrawing and WordToDraw.gameObject.activeInHierarchy on the local player each turn. It will assert that the two sequences are equal, so the word object is active exactly when this player draws. I still need to check whether the draw module already hides the word for non-drawers or needs a change too. I'm also relaxing the WordToDraw regexes in this test and in the offered-word test, dropping the "DrawModule/" prefix. That way they don't depend on the exact hierarchy path the texts dump reports. They still match "WordToDraw: " with a space after the colon. The new "WordToDraw.gameObject.activeInHierarchy:" show lines won't be picked up by mistake.

One edge case: because the regex is looser, Regex.Match in the offered-word test now takes the first "WordToDraw: " anywhere in the output. That should still be a word from the offered set. The negative lookahead in the fallback test keeps rejecting "Apple" followed by a newline.

Elsewhere, the chain mode's GameDrawing.RelinkPlayer compares By with previous using Unity's overloaded equality. After a player leaves and its object is destroyed, it compares equal to null, so a drawing whose By is null can match it. Drawings could then be handed to the wrong rejoiner. A reference comparison through object fixes that, and the chain test gets a check that each turn's drawings in three chains come from three players. The WordLoader summary is also rewritten to say it returns as many arrays as lists asks for, each of wordsEach words, with no word repeated.